The scenes we build in code for the play-through tests don't quite match how the real menus and levels are wired. A session that opens the leaderboard, goes back, taps Play and then finishes level 1-1 should behave exactly like the game: the victory music plays, the score is saved and the score is reported to Google Play. A premium player finishing a level should see no interstitial and should keep ads turned off. The fixtures need to be faithful enough that these flows can be tested, because otherwise they prove nothing about the real scenes.

In the menu setup, after `Opens` builds btnPlay, the code forces the button's second `UIPlayTween` onto `tweenGroup` 2. None of the other `Opens` buttons get this. It probably means one of Play's two transitions never fires with the tweens that `Opens` creates. That would matter once a test opens the leaderboard, comes back and taps Play. So I'll drop the override and let btnPlay keep what `Opens` gives it. The achievement list has a related ordering problem. It is built in one chained expression, so `UIGrid` is created under ScrollView before `UIScrollView` exists on that object. Any grid logic that looks for the scroll view when it is added would probably miss it. I'll build ScrollView, attach `UIScrollView`, and only then make the grid.

In the level scene, the exit's `LevelTrigger` is added and given its effect object before that object has a `ParticleSystem`. I'd rather the effect be complete at the moment the trigger receives it. So I'll create ExitEffect, give it the particle system, and then add the trigger with the effect assigned. The lblFPS object also gets a bare `UILabel`. Every other label goes through the `Label` helper, which probably applies shared setup. I'll use that helper with a null parent and keep `FPSCounterNGUI` on it.

Tests need to change alongside this. The scoring test should go through the menu: tap btnLeaderboard, tap btnPlay, load level 1 1, wait. It should then assert that a score of 51350 is sent to the leaderboard placeholder ID, along with the existing checks on prefs and achievements. The premium test should assert that `Finish` prints no interstitial and that ShowAds stays 0. `Finish` itself should take the star unless told not to and then wait long enough in one run for the score count-up.